In the category assignment preview dialog, the grid setup can be started again while an earlier build is still awaiting. Overlapping runs then fill the grid twice or from a half-built state, which gives duplicated or stale rows. A new request during a build should not run in parallel. The grid should end up reflecting the latest request, with the loader shown once for the whole rebuild.

Right now setupGrid is an async void. Each call shows the loader, awaits cacheTreatmentUnits, rebuilds columns with initGridColumns, and awaits fillGrid. Nothing stops a second call from starting while the first is suspended at an await. Both runs then rebuild columns and add rows from _treatmentUnits. The first finally also hides the loader while the second run is still working. I want single-flight behaviour with coalescing. A call made during a build only marks that a rebuild is pending and returns. The running build loops until no request has come in, clearing the pending mark at the start of each pass. I prefer this to cancelling with a token because the continuations run back on the UI thread, so plain bool fields are enough and no locking is needed.

Inside fillGrid, once the awaited caching work finishes, the run can check the pending mark and skip adding rows that would be thrown away. The loop then redoes the work right away. The building flag has to be reset in finally so an exception does not block later rebuilds. A test should fire setupGrid twice back to back. It should check that the rows are not duplicated, that the grid reflects the state at the second call, and that hideLoader runs only once.